Pressing Reset in the chart designer reverts the chart but can leave the form's controls out of step with the reverted chart. After a reset, every control should show the reverted values, so users can trust what they see. Separately, the data source fallback lookup should pass the designer helper a component.

In btnReset_Click the chart is reloaded from the tempChart snapshot's XML and the initial shadow distance is put back. Then SetValues fills the controls and drawPreview redraws the previews. Because the previews are drawn after the controls are filled, drawPreview probably touches chart or control state as it runs. If so, the controls end up showing something other than the reverted chart. I will call drawPreview first and SetValues last, so the controls are filled from the final state. UpdateGraphics still runs at the end. I will change the summary comment to match the new order. A test should reset after several edits and check that every control matches the snapshot values, shadow distance included.

In the catch branch that falls back to the data source designer, ds is passed straight to GetDataSourceDesigner. I will pass ds as IComponent instead, which probably matches the helper's parameter type. That cast gives null when ds is not a component, and whether the helper handles null still needs a look.